In the cost analysis listing, incoming inter-site transfers (the 'InterDestino' rows) come back empty or wrong when a decomposition is given. The query seems to match the chapter twice and never match the decomposition code. The listing should return only the transfer lines for the requested site, chapter and decomposition, so the cost totals come out right.

The query that builds dtInterEntrada reads IntArt1 and filters on LIIDObr for the site and LIIDCap for the chapter. It then filters LIIDCap a second time, this time against sDescompIN. So one column has to equal both the chapter and the decomposition. When those two values differ, every row is excluded and no incoming transfers are reported. When they happen to be equal, the decomposition is never checked at all. This is a copy-paste slip. The decomposition value should be compared with the decomposition column, which on this table is probably LIIDDCod. I should confirm that column exists in IntArt1 before relying on it.

The fix is to point that one condition at LIIDDCod and leave everything else alone. That covers the EscaparTexto escaping, the LIDUCod = ' ' condition, the article filter, the date range and the LIIDCost = 'OB' filter. It is worth checking whether sibling queries in the file, such as the outgoing side, have the same mistake. A test should use one site, a chapter and decomposition whose values differ, and transfers in the date range. It should show that only rows with the matching decomposition come back, and that rows from another decomposition under the same chapter are left out.